Our evdeTix.ini is meant to follow the same Chave=valor convention as alvoFen.ini, but TemUsuario is read the other way round. When the key is missing, empty, or set to anything except "0", the program logs in with the SQL user and password. It should use SQL login only when TemUsuario=1 and leave it off otherwise, so existing ini files behave as they do in alvoFen.

Right now IniTemUsuario starts as true, and the TEMUSUARIO case sets it to valor != "0". So an ini with no TemUsuario line keeps SQL login on. So does an empty value or something like "S", "N" or "2". That is the opposite of the alvoFen.ini convention the file is supposed to mirror, where the flag is off unless it is explicitly "1". I want to flip both the default and the test. IniTemUsuario starts false and becomes valor == "1", so a missing key and an odd value both mean no SQL user. I prefer a strict match on "1" to adding extra truthy spellings, because the convention uses 0/1. I'll also update the comment above AbrirConexao to point at alvoFen.ini.

The test harness needs the same format. It should write mixed-case keys like Servidor and TemUsuario without the [CONEXAO] header. The switch compares against uppercase names, so I still need to check that the key is uppercased before matching. The SqlServerStub launch arguments probably also need the quoted db path first and the port after it. Tests should check that TemUsuario=1 turns SQL login on, and that 0, a missing key or another value leaves it off.